When a session file lists an M2M question's responses before its M2MData, the question does not treat those responses as M2M responses. A later answer from the same device is handled as new instead of updating the existing one. An update to an existing answer should also be recorded the same way a first answer is.

Right now M2MResponses(deviceID) only looks in _m2mResponses. If the Responses section was read before M2MData, the response sits in the base Responses collection but was never put in that dictionary, so the lookup returns Nothing. AddResponse then goes down the new-response path and calls MyBase.AddResponse for a device that already has a response. I will make the getter fall back to Responses(deviceID), TryCast it to M2MResponse, and cache it in _m2mResponses. Doing it lazily in the getter covers every caller, so I don't need to fix up the load order. The TryCast guards against a base response of another type.

MyBase.AddResponse may return Nothing, so I return Nothing before storing it or setting Invalid on it. In the update branch I only set Response and Time, so I also call AddResponseEntry with the new values, probably so the update is recorded like a first answer. Tests should load a file with Responses before M2MData, answer again from the same device, and check that the existing response is updated and the entry is recorded.